Clicking a hex on the board in client tests only works inside the context-menu tests. The helper that places the pointer on a hex and presses a button there, and the helper that steps a fixed number of frames, are both private to that class. A fleet test that sends a deployment by clicking its target on the board has no way to do this. It also needs the pointer to rest on the hex for a moment before the press, the way a real player's does, because a ghost arrow follows the pointer. I want board clicks available to any client test, with that behaviour.

Today ContextMenuTests has a private Click(HexIndex, button). It works out where the hex lands on screen through RtsCamera.Instance.MainCam and sets Input.mousePosition there. It then builds a PointerEventData whose clickTime moves on by one each call, so two clicks never count as a double click. It runs the BoardRaycaster over that pointer, hands OnPointerDown and OnPointerUp to the BoardEventHandler, and steps one frame. Next to it is a private Frames(int) that calls EnginePlayer.Frame(0.02f) in a loop. The tests already call ProgramFixture.Frames with a condition and ProgramFixture.Shown, so some shared helpers already live in the fixture, but the board click does not.

The need comes from a fleet-operations test. It picks a fleet in the capital's cell, toggles the Deploy operation and then has to click Far Reach on the board. Copying the private helper into a second class would leave two versions to drift apart. A shared base class would be heavier than it needs to be, because the fixture is already used as a bag of static helpers. I'll move both helpers there: a public static Frames(int) beside the existing condition-waiting Frames, and a public static ClickHex. The context-menu tests then call ProgramFixture.ClickHex and ProgramFixture.Frames, and their own copies go, along with the _clickTime field. The fleet test imports ProgramFixture statically and can call them bare.

The click itself needs one behavioural change. While a fleet operation is being targeted, a ghost arrow follows the pointer. A press that arrives without any hover before it probably finds no target under the arrow state. So ClickHex first runs the raycaster with a plain pointer at the same position and lets three frames pass. Only then does it raycast the real pointer and press and release. I raycast both times on purpose, because the raycaster is what records what is under the pointer. For the context-menu tests the extra hover frames should do no harm, since nothing there depends on frame counts between clicks. Still, those tests must keep passing unchanged apart from the renamed calls.

The click-time counter becomes a static on the fixture. It now keeps increasing across tests and across fixture instances rather than restarting for each test class instance. That is fine, because only the gap between successive clicks matters for double-click detection, and the gap is still one second. The method still assumes the hex is where the camera shows it. A hex off screen gives a screen point the raycaster will miss. I'll say so in the doc comment, and callers scroll the wheel out first, as the Rigel test and the new fleet test both do.

The fixture file needs System.Collections.Generic for the raycast result list and UnityEngine.EventSystems for the pointer types. It probably also needs Assets.Code.Components.UI for the board raycaster or camera types; I'll confirm which namespace those come from. Adding an int overload of Frames next to the Func<bool> one should resolve cleanly, but I'll check that the call sites in the fixture still compile.

The test that pins this down is the fleet test. A deployment sent by clicking Far Reach on the board has to show up as a Deployment movement. It must appear in the movement list with its Cancel button active, and once cancelled it must leave the list and the movement handler. The existing context-menu test covers the move itself: selection, right-click menus, drop and reclaim, and trade all still have to work through the shared ClickHex.